The inbound IO and explicit message queues on a board are filled by the loop's thread and emptied by the board's own thread, with no coordination between them. Under load, messages can be lost or the queue can be corrupted. Access to these queues needs to be made thread-consistent so that message delivery stays reliable.

Right now QueueIOMessage, QueueExplicitBSMessage and QueueExplicitBLMessage call Enqueue directly on InIOQueue, InExplicitBSQueue and InExplicitBLQueue, and ProcessMessageQueue calls Dequeue on whichever queue it receives. The producer is the loop's thread and the consumer is the board's thread. A plain Queue<T> is not safe for concurrent use, so an enqueue that runs alongside a dequeue can corrupt the internal state or drop an item. The smallest fix is to lock on the queue object itself around each Enqueue and Dequeue. The queues are per-instance and not exposed elsewhere that I know of, so no separate lock object is needed, and that keeps the Queue<T> type that ProcessMessageQueue takes. Switching to ConcurrentQueue would mean changing the field types and that signature.

There is a catch. Any Count checks or Peek calls that decide whether to call ProcessMessageQueue probably happen outside the lock, so I still need to look at those callers and make sure they don't race too. A stress test should have one thread enqueue many messages while another drains them, and check that none are lost or duplicated and that nothing throws.